The "one" demo variant currently looks like a real scan. The single failing drive gets no demo-data label and shows the real-scan notice instead. It should be marked as demo data, the same as the default demo, so nobody mistakes it for their own machine. The failing drive should still show up as the first thing to act on.

Right now Create("one") builds a fresh ScanResult with Demo = false. It reuses the default Machine and a single drive that reports predicted failure with no thresholds read. Because Demo is false, the UI treats it as a real scan. The subtitle has no demo prefix, and the single notice is the "Crucial MX500 500GB is failing." text rather than a demo notice. Setting Demo = true on that object should bring back the demo subtitle and notice. The failure message should then show up elsewhere, probably as the first "What to do" item. The "vm" variant keeps Demo false, and the doc comment needs rewording to say that only "vm" leaves it false.

The test for "one" should check several things. The subtitle should start "Demo data · 1 drive · 1 needs attention", and the single NoticeCard should start "Demo data —". The first "What to do" item should be Bad and begin with the failing-drive text. The score verdict should stay "Bad", with the 3 + 9 row layout. The AttributesCard should be expanded, since demo data probably opens an at-risk drive's SMART table; I should check that the UI does that.